The small holder class that aggregate formula functions use for partial results is named SettingAmount. The name suggests a configuration value. It does not say that the object carries an accumulated value together with a count. Rename the type across every aggregate function so the name says what the object holds. Nothing else should change: results, caching and merging must behave exactly as they do now.

In this function, SettingAmount is used in four places. The cache lookup declares Res as SettingAmount before calling BoolToInt. The range scan ends by building a SettingAmount with zero as the value and Count as the count. CopyDatabase casts both operands with "as SettingAmount" and treats a null result as either "nothing yet" or an error. Test1747Case2 seeds a SettingAmount(0, 0). Other aggregates follow the same shape, and several of them override IsBetween(SettingAmount, double) to accumulate into TheThirdChain and TypeRole. The object is plainly a value-and-count pair, so I'll call it TValueAndCount, which matches the T-prefix style of TFlxFormulaErrorValue.

This is a pure rename. The class declaration, every cast, constructor call and abstract IsBetween signature have to change together, or the overrides stop compiling. Doc comments that mention the old name, such as "non-SettingAmount value is a #VALUE! error", should be updated too. The cache calls (BoolToInt and TestUpdateInfo) probably take the type in their signatures and still need a look. The field names TheThirdChain and TypeRole stay as they are. Renaming them too is a separate step I'm not taking now. For tests, the existing aggregate results must match before and after, including cached reads, merged partials and error propagation through CopyDatabase.